When duplicating a database, the dialog's options are treated as "append time" and "force", but the choices the user actually makes are whether the copy goes in the same location and whether an existing file is overwritten. The duplicate should follow those two choices. The overwrite option when adding a key should be named the same way, so the flow is clear.

The duplicate handler unpacks the dialog result by position: a filename, then three booleans. It names the second one isAppendTime and the fourth isForced, and passes them on to UnqliteManager.DuplicateDatabase. The comment above says the same thing. The dialog's real options are "same location" and "overwrite existing", so the names describe something the user never picks. Anyone reading or changing DuplicateDatabase would reason about a timestamp suffix and a vague force flag that the UI never offers. I am renaming the locals to sameLocation and overwriteExists and fixing the comment. The order stays the same because the dialog's result array is positional. Reordering the array instead would break the dialog side silently. In the add-key handler I rename isOverride to overwriteKey so both overwrite flags read alike.

This file only moves the values along. DuplicateDatabase's parameters and logic probably need the matching change: writing next to the source versus elsewhere, and refusing or replacing an existing file. I still need to check that. The early return on an empty newPath stays. A test should duplicate with and without same location, and with and without overwrite against an existing target. It should show that an empty path comes back when the copy is refused.